When a test's dialog handler fails an assertion, the failure does not reach the test. The exception is thrown inside a timer callback on the shared UI thread, so the test can pass or hang while the dialog stays open. Assertions made inside dialog handlers need to fail the test.

Right now `OnForm` polls `Application.OpenForms` from a timer. When it finds a visible form of the requested type, it stops the timer and calls `act(f)` directly. The only try/catch is in `Run`, and it wraps `body()`. An exception from `act` is thrown later, inside the timer's tick, so that catch never sees it. New tests assert inside these handlers, for example checking the profile combo after a restart or checking the tray icon text. A failing assert there would be lost, or would break the UI loop, and the modal dialog would stay up and block the body.

I'll keep a static `failure` field that `Run` clears before `body()` and rethrows after it, so the normal `error` path reports it. In `OnForm` I'll catch the exception from `act`, store it, and close the form so `body()` can go on. Only one failure is kept. A test should make sure that an assert failing in a handler fails the run and does not hang it.